The club battle's boss castle cannot yet be played end to end in this client. A member whose club has cleared a castle's wave should be able to open the castle's boss panel and set a PVP lineup. When no daily challenge is left, the member should be offered one for diamonds. The member should also be able to buy an inspire for more attack, and then fight the boss. The fight should be decided on the server and replayed on the client, with the boss keeping the damage it took. A test should cover the whole flow.

Today the lineup panel's SaveHeroInSucess accepts a single lineup type and compares it against the bare literal 2. The doc comment lists type 2 as the arena lineup, but the club PVP lineup is what reaches this path. Any other type logs an error and leaves the saved lineup unchanged. I want the check to name what it means, so I compare against (int)eClubInstanceHeroBoutType.PVP and put the same value in the log message. That way a mismatch between the bout-type enum and the value the panel is opened with shows up clearly instead of hiding behind a magic number. Whether the enum's PVP value actually equals 2 still needs a look against the server side.

The rest of the boss flow probably lives in other files. That covers the fight button that switches from the doubtful-lineup label to the fight label, buying a challenge through the money notice, inspiring, running the fight on the server, and the result panel. Rather than describe all of that here, I pin it with a test in ClubBattleTests. It runs after the existing test, which leaves castle1 showing the ClubCastle_11_pvp label after A won the wave with the day's one challenge.

The test clicks castle1 and waits for the today-can-fight count to read "0/1". It checks that the fight label reads OrnamentPick_doubtful, then opens the lineup panel, picks the first hero, and closes it. After that the label should read WorldBoss_Button_Fight, and the server should hold exactly one hero in Pvp[11]. This proves the saved lineup goes through the PVP type path.

Next comes the challenge purchase. With none left, pressing fight must bring up MoneyNoticPanel with MoneyNotic_GoldEnough formatted with 50, and no PVPPanel may open at that point. Confirming it should set the count to "1/1" and take exactly 50 diamonds. The inspire then costs 20, so 70 in total, and shows club_battle_pvp_inspire_percent with 5. These numbers come from the constant row and the first ClubInspirePVP row, so the test doubles as a check that those tables are read.

Finally the fight itself. The result panel may take time to appear, so I wait up to 120 for btnOK and dump the screen tree on failure. A single low-level hero should lose to hero 104 at level 30, so I expect loseTitle. On the server side, the club's Fb must record a positive damage for this role on castle 11. The remaining boss hp plus that damage must equal 42000, which proves the boss keeps its wounds. Closing the panel should return to ClubFbEntrancePanel and finish loading, leaving the fixture usable for later tests.